When a photo or image is copied into the app's cache directory under a name that already exists there, a shorter new file does not fully replace the old one. Trailing bytes of the older, longer file stay behind and corrupt the cached image. Every cache write should leave exactly the new content at that path.

Each helper here builds a path in FileSystem.CacheDirectory, from photo.FileName or from NameWithoutExtension plus Extension, and copies the source stream into File.OpenWrite at that path. A third spot resizes through ISvgImageProvider and writes the result back over sourceFile the same way. File.OpenWrite opens an existing file at position zero without truncating it. If the new data is shorter, the tail of the previous file survives. That is likely with reused camera file names, and certain when an image is resized smaller in place. The comment above the first copy already admits this.

I'm switching all three call sites to File.Create, which truncates an existing file, or creates it if missing, and returns a writable stream, so the await using shape stays the same. Truncating by hand with SetLength(0) after OpenWrite would also work, but it is noisier and easy to forget at one site. The comment should then describe the fixed behaviour. A test should write a long file, then copy a shorter source to the same cache name, and check that the result's length and bytes match the short source exactly. A second test should check that the in-place resize produces a file no longer than the resized stream.